The open-media interaction factory checks for open-media items by casting an integer from the separate MediaTypes enum into MediaType. This is fragile and hard to read. It should compare directly against the MediaType value for open media so the check can't silently drift.

Today the factory decides whether it handles an item by comparing the incoming media type, tsp.Body.IdType.MediaType or interactionType.MediaType, against (MediaType)(int)MediaTypes.OpenMedia. That check works only while the numeric value of OpenMedia in MediaTypes matches the intended MediaType member. Nothing enforces that, so a renumbering in either enum would make this factory quietly return null for open-media items. Every other media type is meant to fall through to another extension, so the failure would look like missing interactions rather than an error. MediaType probably exposes OpenMedia directly, so comparing against MediaType.OpenMedia says what is meant. The callback module is dropping a different alias, SelrebexMediaType, for the fully qualified Enterprise.Services.Multimedia.MediaType in the same way.

All three call sites need the same edit: the envelope-based check and both interactionType overloads. I keep == in the first and Equals in the other two. That is unchanged in meaning for an enum and keeps the edit small. I still need to confirm that MediaType.OpenMedia exists with the expected value, and check whether MediaTypes has other users before anyone thinks about removing it. A test should pin down that an open-media interaction type produces an interaction, while another media type such as web callback still yields null.